Several handlers in the main window misbehave, mostly under Mono. The note toolbars' Bold button does nothing there. A name typed into a new prescription or supplement can end up on the wrong entry, or be lost, once New makes the next one. Removing the recommendation on screen, or renaming a vaccination, may raise an error window or leave stale text. A web or mail link with no URL handler should show the error window and let the program carry on. Each of these should work and be pinned by a test, because users lose data or hit errors.

The toolbar test today drives each note toolbar's "center" button and checks only SelectionAlignment. Its comment says why: bold and highlight are answered only under Win32, because SendMessage does nothing under Mono. So bolding is unchecked and, under Mono, probably broken. I want the Bold button to fall back to setting SelectionFont with the bold style when SendMessage gets no answer. That lets the same loop click "bold" on every bar and assert SelectionFont.Bold on that bar's own box, with the bar's Name as the failure message so I can tell which panel failed. I keep the highlight check as it is, where the menu must find the box of the panel its link opened.

For prescriptions and supplements, Leave puts the edited item back into its list. I suspect New then reads the selection, or the list item, in a way that lets a typed name drift to the next entry or drop. One test covers both lists with a single loop over pairs: the link, the New button (btnNewPrescription and Button7), the name box, and the query ordered by id. For each name, "Aspirin" then "Zinc", it clicks New, types the name, and calls OnLeave on the box. Clicking LinkName then leaves the panel, which should save. The stored names must come back in that order. Calling OnLeave directly matters, because focus never really moves in a headless test.

For recommendations, I add "Check-up", give it the notes "rest a week", add "Follow-up", and remove the shown one. Only "Check-up" should be left stored, and rtfRecommend should show its notes, trimmed so a trailing newline from the rich edit doesn't break the check. The removal handler probably needs to choose the remaining item and load its notes rather than touch the removed one. For vaccinations, I add "Tetanus", select it, edit it to "Tetanus booster", and expect lvImmune's first item to read the new name. Answer already fails whenever an error window appears, so both checks also prove that no exception reaches the user.

For links, starting a URL with no handler throws. The program should catch it and show ErrorForm, not die. To make this repeatable, I point PATH at a fresh empty temp directory and restore it in a Finally block, so later tests are unaffected even if an assertion fails. Both LinkLabel1 and LinkLabel2 are driven through OnLinkClicked with Dismissing. Each must show exactly one form, of type ErrorForm. Whether the handlers launch the URL through the PATH on every platform still needs a look. If Windows resolves a protocol handler another way, this test may behave differently there.

Related fixes in other files need their own tests. AddPeriod entries keep their own flow and pad counts. Deleting a profile removes only its own reminders. RichTextBoxEx.FormatRange gains a plain-text drawing fallback when EM_FORMATRANGE makes no progress, so the printed report ends and carries the insurance notes. Those tests live beside their subjects, in the chart list, profile and print tests.

Finally, the header comment no longer ties the file to one issue. It describes the handlers and the slips mended in them, and the toolbar test's summary now says that bold goes through SelectionFont where SendMessage is not answered.